The transfer-ID test only ever covers one account. It reads the id from the settings popup, moves to a second device and retrieves that one account. If every account were handed the same transfer id, or if only the first account on a server got a working one, the test would still pass. I want it to cover two accounts on the same server, each made on a device of its own. Their transfer ids should differ, and each account should be retrievable on yet another fresh device with its own id. The wrong-id refusal should stay covered.

Today the test calls Play.ReturningPlayer, which starts a fresh device and server, makes an account and logs it in. It then opens the settings page, presses ButtonTransferID and checks that the popup text equals userData.transferId. To act as another device it sets UNITY_PERSISTENT_DATA_PATH to a new temp folder by hand and calls GameHost.Setup and EngineHost.Run. GAME_SERVER_DATA_PATH is left alone, so the server stays the same. On the new device it goes through the landing and create-account pages to the retrieve page. It tries "wrong", expects the retrieveTitleError popup and an empty USER_ID_PREF, then tries the real id and expects the Main scene and the original user id.

With a single account, nothing checks that transfer ids belong to accounts. A constant id would pass, and so would an id that only works for whichever account the server made first. I also think the first start of a server sets up a helper account of its own. If so, the accounts that matter should be made in later starts, so I start with a plain Play.Start to get that out of the way.

The hand-rolled device switch is the other weak point. It is an environment-variable poke plus setup code, and it is the only reason this file needs System.IO. I am pulling that into the Play helper. Start keeps choosing a temp folder and pointing GAME_SERVER_DATA_PATH at its Server subfolder. A new entry point starts the game on a fresh persistentDataPath and leaves the server variable untouched. Both go through one private routine that sets UNITY_PERSISTENT_DATA_PATH, calls GameHost.Setup and runs a second. ReturningPlayer gets an optional anotherDevice flag that defaults to false, so existing callers keep their fresh-server behaviour. With the flag set, it makes the account on a new device against the same server. I prefer this to repeating the env-var lines in the test, because other tests will probably want "same server, new device" too.

The test then loops twice. Each pass makes a returning player on its own device and records USER_ID_PREF and the transfer id from the settings popup. Each id is still checked against userData.transferId. After the loop I assert that the two transfer ids differ. A second loop starts another fresh device for each account, goes to the retrieve page, types that account's user id, submits its transfer id and confirms the yes/no popup. It then checks that the scene is Main and that USER_ID_PREF equals that account's id. The wrong-id attempt runs only on the first pass, since one refusal covers the -6 error path and repeating it adds nothing. The check that no engine exceptions were logged stays at the end.

There are edge cases to keep in mind. The second device must not inherit PlayerPrefs from the first. That depends on the fresh persistentDataPath isolating them, which the existing empty-USER_ID_PREF assertion after the wrong id already relies on. The retrieve for the second account also runs after the first has been retrieved elsewhere. That matters because it shows one retrieval does not disturb other accounts on the server. I also need to check that calling GameHost.Setup repeatedly in one test, five starts in all, leaves no stale state behind in EngineHost.

What the test should pin down: every account's settings popup shows its own transfer id; the ids of two accounts differ; a wrong id is refused without logging the device in; and each account can be retrieved on a new device with its own id, ending on Main with the right user id.